The test host's match has no working in-game camera. Nothing builds the camera rig, and the events the camera listens for to centre on the board and frame it are never sent. As a result, matches run under the test harness cannot cover camera behaviour. The camera should exist in every hosted match and frame the board once it is built. It should follow a moving unit when following is turned on, pan when dragged with the left mouse button, and zoom in on the scroll wheel. A test should cover all of this.

Right now the GameHost setup creates the HUD, the GridManager and its tile prefab, but no InGameCamera. The camera's centring and framing hang off EventEnum.SET_500 and UPDATE_TARGET_CAMERA. These are plain string constants that nothing in the hosted game sends. GridManager does send EventNames.GridLoaded when the board is built, so I will alias both constants to that event rather than add new senders. I will build the rig in a GameCamera helper called from the host setup. The rig sits at (0, 30, -30) tilted 45 degrees, with an env Camera child, an Animation for shake, and a disabled TweenPosition for the framing tween. The rig stays inactive while wiring so InGameCamera's startup sees its fields set. The HUD's UI camera gets sized in pixels and culls only layer 16, and the env camera excludes that layer. The orbit target comes from the board build, which I should double-check.

The test starts a hot-seat game with isCameraFollowingActionsActive on. It selects the knight at (1,1) and moves it to (3,1). Mid-move, the camera should be following and its target should sit on the knight, which has left (1,1). After the move it should stop following. Next it drags rightwards with the left button held, per the test's SetMouseButton calls, and the target's x should decrease. Last, twenty frames of positive scroll should shrink the distance between camera and target. Frame counts are rough, so the drag and zoom asserts only check direction.